When the team panel is refreshed with new heroes, or without a friend/mate hero, the peculiarity (trait) text from the previous team or mate stays on screen. Each refresh should show only the traits that apply to the current team and current mate.

SetData resets m_TotalPowerCost at the start. It does not reset m_PeculiarityString or m_PeculiarityExplainString, which probably get filled as the heroes' peculiarities are collected. Because they are member fields that keep their values between calls, a second call likely adds onto or leaves behind text from the first. The mate strings behave the same way. When there is no mate, the code only hides m_Heros[4], so m_MatePeculiarityString and m_MatePeculiarityExplainString keep whatever the last mate put in them.

The fix is to clear the two team strings next to the m_TotalPowerCost reset. The mate strings get cleared in the no-mate branch. The branch that has a mate presumably assigns them fresh already, but that still needs a look. Clearing them at the very top would also work, but keeping the mate reset inside its own branch mirrors the existing structure. A test should call SetData with a mate and then without one, and check that no old trait text remains in either pair of strings.